Several behaviours around physics play have no tests guarding them. Nothing checks that actions can turn the 8-direction pad's angle handling and the tilter's orientation setting on or off. Nothing checks that deactivated movers stop pushing, or that an inactive object just lies still. Wrap-around in a portrait frame is untested, as is whether joints joined during play honour CollideConnected. Groups keeping their ID and collider paths, copies made outside play, and class members sharing added behaviours are also unchecked. These are easy to break silently, so each needs a test that plays the physics sample game.

The behaviour tests currently start every scenario from the unmodified physics.json through PlayPhysicsGame, which calls App.PlayGame with the bundled file name. That works for the existing cases. Some of what I want to pin down, though, needs a slightly different starting scene: the Bullet moved down onto the Floor and made inactive, and the Pad and the Tilter switched to force-driven physics. I would rather not add a second sample game that drifts out of step with the first. So I'll overload PlayPhysicsGame with a Func<string, string> edit. It reads physics.json from the data folder under AppContext.BaseDirectory, applies the edit, writes the result into a fresh App.NewData() directory, and plays that path.

The edits are plain string replacements on the JSON text. The weakness is that a replacement that no longer matches leaves the file unchanged, and the test still runs. I'll make the assertions depend on each edit actually applying so a stale pattern shows up as a failure. The Bullet's resting position, x near -12 and y between -13 and -12, relies on both the position and the Active edits. The velocity checks on the Pad and the Tilter only make sense once Physics is on for them.

For the mover test I call SetModifyAngle(true) on the pad and SetAffectsOrientation(false) on the tilter through InvokeMethod, hold D, and tilt right. The pad's z angle should then fall between 270 and 300, and the tilter's should stay at 0. Then I turn the joystick off on the pad and deactivate the tilter. I let one short step settle, sample the x velocities, play half a second more, and require the velocities to be unchanged to two decimals. If an inactive mover still applied force, the speed would keep changing.

The portrait wrap case goes through the practice flow by hand rather than the helper, because Orientation and Aspect have to be set on the system behaviour before PlayButton is clicked. With the Tilter's KStayInFrameBehavior reaction set to "Wrap Around" and an upward tilt, the object should leave through the top and reappear near the bottom. That means above the 181-pixel bottom band and below the Floor. I check this in screen space with a 100–400 range rather than an exact coordinate, since the timing of the wrap within 1.6 seconds isn't precise.

For joints, I unjoin the carrier's hinge, elbow and rubber band, and assert that UsingMotor reports true for the unjoined elbow. I then set CollideConnected on all three and rejoin them to new targets. After that I expect two HingeJoint2D components, from the hinge and the elbow, and a SpringJoint2D, all with enableCollision on. The strut keeps CollideConnected off, so after joining to Ghost, Physics2D should report its collision with Ghost as ignored. That covers the opposite branch.

The last test groups the Spinner after giving its polygon collider a second path. It asserts that the group parent's base behaviour carries GroupOwnerID "Pair", that RecreateColliderForGroup keeps both paths, and that DuplicateObject outside play does not mark the copy createdAtRuntime. Finally I put JoinA and StrutB in the same class and add KCounterBehavior to JoinA twice. StrutB should end with two counters, so each addition propagates as one more instance rather than being deduplicated. No production code changes here; these tests pin the current behaviour.